The hand-written render code for the content editor window's Save and Cancel buttons, and for the content management toolbar buttons, casts each Icon value to object before passing it to AddAttribute. The casts do nothing useful and make this code read oddly next to its neighbours. They should go, leaving the rendered buttons exactly as they are today.

In ModifyContentWindow, the Save and Cancel TelerikButtons get their Font Awesome class strings through AddAttribute with an explicit (object) cast. The sibling calls for ThemeColor are handed a plain string literal with no cast, so the cast is the odd one out. RenderTreeBuilder.AddAttribute probably has a string overload as well as an object one, so dropping the cast likely moves the call to the string overload. For a component attribute, that should still deliver the same value to the Icon parameter. That still needs a check, because Icon on TelerikButton may be typed as object rather than string. I am not changing the sequence numbers or any other attributes.

The same pattern appears in ContentManagement, where a local icon variable is cast before it is passed, so I am removing that cast in the same change. A render test should pin down that both buttons still receive the same Icon strings. It should also check that Save still submits the form and Cancel still does not.